The image-kit control keeps the image it is currently showing in a field called `ow`. The name says nothing about what the field holds. Many files read it, including the annotation painting, the pan window, the effects pipeline and the crop tools. That makes those checks hard to follow and easy to get wrong. The field should get a name that says it holds the current image, with no change in behaviour.

Right now every "is an image shown" test and every size, resolution or pixel-format lookup goes through `ow`. Examples are `PaintAnnotations`, `EditActive`, `Gray`, `IsDisplayed`, `X_LEN`/`Y_LEN`, `BitCount`, `DpiX`/`DpiY` and `SetupAnimEventHandler`. The field is also written in a few places, such as the `LinkImages` index selection and the clone after an effect runs. The cryptic name makes it hard to tell that these are all the same displayed image. The code already has wrapper properties like `srcImage`, `OriginalImage` and `mimgImage` that just return the field. I could have pointed callers at one of those. But some sites assign to the field, so only renaming the field itself covers reads and writes alike. I'm calling it `currentImage`.

This is a pure rename, so semantics must stay identical. Null checks keep their current sense, and the direct `tp.ow` dereferences that today have no null guard stay unguarded. Because the field is internal and used across the assembly, I have to update every file, including the separate CropTools namespace, and probably some files I haven't opened yet. A comment in the effects code also names the field and should follow. A compile is the main check that nothing is missed. A test should confirm that loading an image still reports `IsDisplayed`, `ImageState` 1 and the correct `X_LEN`/`Y_LEN`, and that annotation editing is active only once an image is loaded.